The rank and progression UI hard-codes the level cap as 100. The profile header uses it to decide when to show "Level N · MAX", and the tier list uses it as the end of the last tier's level span. If the game's real cap ever changes, these screens will disagree with the progression rules, showing MAX at the wrong level or a wrong final range. The UI should follow the single authoritative cap that the progression logic uses. The cleanup should not change any behaviour at the current cap.

Today this screen compares profile.Level against the literal 100 when it picks the "Level {0} · MAX" label. When it builds the tier table, the last tier's upper bound is also set to 100 if there is no next tier. Every other tier ends at the next tier's MinLevel minus one, so only the final tier depends on the literal. The XP maths already goes through Progression (Progress, TotalXpFor, Sum). The cap is the one fact the UI duplicates by hand, so it drifts if Progression's notion of max level changes.

I'll point both spots at Progression.MaxLevel. The cap belongs with the XP curve, so I'd rather do that than add a local constant in this class. Another panel in the UI runs the same `p.Level >= 100` check, and the Boot Hill strings have the same kind of literal, with 15 XP repeated. Those should be moved to their shared sources as well so nothing keeps its own copy. The `>=` comparison stays as it is, so a level above the cap still reads as MAX. The "Level N" single-width rule still applies if the last tier starts exactly at the cap. While I'm here, the XpLine loop copies `line` into `l` for no reason. The foreach variable can be used directly because nothing captures it.

A test should check the header at MaxLevel − 1 and at MaxLevel, and that the final tier row's span ends at MaxLevel. I still need to confirm that Progression.MaxLevel equals 100 today, so the output stays the same.